The reordering methods GetReorderingMONO, GetReorderingMSD, GetReorderingMSLR and GetReorderingLR each set a local `bitmap` from `h.srcCoverage` and never use it. They read the coverage directly. The dead locals add noise and compiler warnings. I want them gone, with no change to which reordering class any hypothesis and span gets.

Each of the four reordering overrides starts by assigning `h.srcCoverage` to a local `WordBitMap bitmap`. In the lines I have, every later check calls `h.srcCoverage.GetBit(s.end + 1)` directly and nothing reads `bitmap`. That is the whole problem: an unused variable repeated four times, probably left over from an earlier draft. It makes each method look like it works on a separate copy of the coverage, which it does not. I will delete the declaration and keep the isFinal check, the `s.end + 1 != sentDim - 1` test and the return values exactly as they are. I won't go the other way and switch the checks to read `bitmap`. That would be equally correct, but it keeps an extra name whose only job is to alias a field.

Before deleting, I still need to check the parts of each method body I can't see and confirm none of them reads `bitmap`. This belongs with the tidy-up in the hash code computers, where I'm returning the XOR expression directly instead of going through a temporary `hash`. Behaviour doesn't change, so I don't need new tests. The existing decoding or reordering tests should give exactly the same M/S/D/L/R classifications as before.